Several forms still call the currency, output-profile and payment-method entities by their older member names (a short lookup `A`, `Read_EZB_LATEST`, `UpdateWaehrungList` and similar), usually through a type alias such as `RateStore`. Those calls no longer match what the entities offer, so the forms do not build. The old names should work again and behave exactly like the current methods, without rewriting every caller.

`Currency` now exposes `FindByCode`, `SelectCurrency`, `BindComboBox`, `AddNew`, `UpdateRates`, `GetEcbRateDate`, `Refresh` and `SaveChanges`. The forms probably still use the older names for these operations: a short `A` for both lookup and selection, two names for combo filling, and German-style names for the ECB fetch, the reload and the save. Renaming every call site across the forms is a lot of churn. I'd rather add thin static forwarders that only delegate, so no logic is copied and the current methods stay the single implementation. The forms also need `using RateStore = Entities.Currency`, plus `ExportExtension` and `PaymentOption` aliases where they use them. `OutputProfile` gets matching forwarders to `BindProfileCombo`, and `PaymentMethod` gets `A(int)`.

The two `A` overloads have different parameter lists, so overload resolution stays unambiguous. The combo forwarders repeat the `BS = null` and `key = nameof(WaehrungsCode)` defaults. I still need to confirm that `BindComboBox` uses the same defaults. Tests should check that each forwarder matches its target: `A` with an unknown code gives the default currency, just as `FindByCode` does, and `DB_has_changed` drops unsaved edits from `Liste`, just as `Refresh` does.